The Pink RTA view model code does not agree with the current signal-band and capture-mode definitions. It still checks `LiveSignalBand.Strong` / `Clipping` and `PinkRtaCaptureMode.QuickFast`. The enums now define NoSignal/Low/Good/High/Clip and Quick/RoomAverage10s/RoomAverage20s/Infinite, so the code is out of step with the model.

Please bring the Pink RTA paths into line. The floor-line fallback draw, the mic-ok status text, the forced hard draw and the quick-mode playback skip should all treat a mic reading Good or High as usable, and should key on the quick capture mode. This should match the room-EQ and finalize paths.

Several places in this view model test `MicLiveBand is LiveSignalBand.Strong or LiveSignalBand.Clipping`. Those are the floor-line fallback inside the hard-draw branch, the `micOk` flag in the capture status line, and `ShouldForcePinkRtaHardDrawNow`. Two other places key on `PinkRtaCaptureMode.QuickFast`: the "quick measure…" status text and the early return that skips the playback loop. The `LiveSignalBand` enum now has NoSignal, Low, Good, High and Clip. Its doc comment gives the Good band as up to -12 dBFS and High as up to -3. `PinkRtaCaptureMode` has Quick, RoomAverage10s, RoomAverage20s and Infinite. The old member names are not in those enums, so these references need updating before the project builds cleanly.

The real decision is which new bands stand in for "Strong or Clipping". Clip is the tempting literal translation of Clipping, but the other files point the other way. The room-EQ export gate, the room-average trust check and the finalize floor draw in MainViewModel all use `Good or High`, and so does the room-EQ accumulation comment. Clip also means a distorted capture, so drawing a floor line or reporting the mic as OK on it would be wrong. I'll therefore use `Good or High` everywhere this file checks for a usable mic, and map QuickFast to Quick.

I'm deliberately not copying `RtaDisplaySignalGateHelper.IsMicTrustedForRtaDisplay`, which now accepts only Good. That helper governs whether the live line is drawn. The checks here cover fallback drawing and status, and they should stay consistent with the room-average paths instead.

Edge cases: with the mic in High, the fallback floor line is now drawn and `ShouldForcePinkRtaHardDrawNow` returns true. Clip no longer qualifies, but it can still force a draw once the accumulator has frames. The status logic gives the mic-low message priority only after frames exist, and it now depends on this broader `micOk`. The Quick skip must still run before the playback format is read, so that nothing beyond the already-enqueued audio is queued. Other files referencing the old names still need a sweep.

A test should pin that Good and High make the force-draw check true during an active pink measure, and that Clip and Low do so only when accumulator frames are present. A second test should check that Quick mode yields the "Pink RTA quick measure…" text with and without frames.